A course's lesson list only ever shows the first page of lessons, so long courses look incomplete. All pages should load, without re-requesting pages that return nothing. When a course has no lessons, the list should show the empty-state view instead of a blank area.

The paging loop in the coroutine calls SysalinLMSAPI.GetLessons for a page, clears only the first time, bumps page, and repeats while data.GetTotalLessonsCount() < data.ListOfLessons.Count. That comparison is backwards: the loaded count normally never exceeds the total, so the loop stops after one request. Flipping it to run while ListOfLessons.Count < GetTotalLessonsCount() fixes the normal case. On its own, though, a failed request, a total the server over-reports, or lessons it never returns would keep the coroutine requesting forever. So I also require the loaded count to be at least (page - 1) * SysalinLMSAPI.EnteriesPerCall. After the increment, that checks that every page so far came back full. A short or empty page ends the loop. This assumes page starts so that page - 1 counts the pages fetched, which I still need to confirm against its initial value.

Separately, the method that fills _listOfData never toggles emptyView. I set it active exactly when the list is empty, guarded for null because not every prefab probably assigns it. Tests should cover a multi-page course loading every page, a short last page stopping the loop, and an empty course showing the empty view.